The Modul06 tests (crossed screw pairs at a GL24h/C24 main-to-secondary-beam joint) describe their screw in a way that does not match the fastener catalogue. The type is "ASSY VG", the thread runs the full screw length, and no head-side thread length is given. The real catalogue screw (VG-08240) is a "DoTec/MZS plus" whose thread is 1 cm shorter than the screw on both ends. I want the test screw to look like the catalogue entry. The expected results, especially the maximum compression resistance, should be what the program gives for a screw a user can actually pick.

Today the `Schraube` helper in `StatikM06Tests` builds a `PrivateVM_Parameter` with `VM_Typ = "ASSY VG"`, `b = l_s` and no `bKopf`. That describes a screw threaded over its full length from tip to head. The catalogue screw the header comment refers to is different. The newer module tests (M10, M12) already build their screws as "DoTec/MZS plus" with `b = l_s - 1`. So Modul06 checks the joint against a screw that exists nowhere in the database, and any result that depends on thread length or type is pinned to the wrong number.

I will switch the helper to "DoTec/MZS plus" and set both `b` and `bKopf` to `l_s - 1`. The other option is to leave the helper alone and only fix the header comment. That would keep an assertion on a fictional screw, which does not protect users.

Next I go through what the change touches. The hand check in the header relies on 12 cm of penetration into each beam, and on 12 - 0,5 cm on the compression side. A 24 cm screw with 23 cm of thread still covers those lengths, so `R_axd1` = 4.96, `R_axd` = 4.76 and `V_Ed` = 13.45 should not move. If any of them does, that is a real finding, not a fixture issue. `maxR_cd` does move: it comes out at 8.96 instead of 8.16. It is probably driven by the thread length or by the head-side thread through `bKopf`. Before I accept 8.96, I need to trace which input actually changes it. I also want to look again at whether the screw type string selects any type-specific branch in the calculation.

The header comment also needs a new wording: fully threaded screws as in the catalogue (VG-08240), not "VG screws". The test should keep the unchanged axial and pair values and the transverse-tension flags (`QUERZUG_HT` False, `QUERZUG_NT` True, `R_90d_NT` 10.49). It should pin the new `maxR_cd` of 8.96, so that the screw description and the compression check stay tied to the catalogue data.